When a room list arrives from the lobby while the world menu's own server-list request is still timing out, the update is dropped. Rooms that already exist when the lobby opens then never appear. The menu should show that list once the pending request has run out.

Right now OnReceivedRoomListUpdate calls menu.GetServerList only when menu.roomsTimeout is at or below zero. If an update lands while the menu's own request is still counting down, nothing remembers it. When the timeout expires, no further update may come, so the grid stays stale. This bites when rooms already exist before the lobby opens: the first list arrives right as the menu starts its request. Refreshing immediately would fight the menu's own timeout, so I'd rather defer. I'll set a flag when an update is skipped. Update will check it, and once roomsTimeout drops to zero or below it will clear the flag and call GetServerList once. Several updates during one timeout collapse into a single refresh.

I also want PhotonNetwork.isMessageQueueRunning turned on in Start. That way the lobby callbacks are not held up in a paused queue, which probably is what happens after a scene load. A test should create the other rooms before opening the lobby. It should then assert that the grid lists the selected mode's room without any extra engine run after opening.